For TSG terminals (SFC3KPCDLL.dll), two things in Zaltezo are broken. In MS ACCESS mode, Download stores no enroll data in tblEnroll: the insert refers to @FPData1 but never gives it a value. So after Clear All Users, Upload User has nothing to put back. Upload Names also renames the wrong user: it sends the device ID where the enroll number belongs. The wanted outcome is that a download keeps each user's enroll data, so Clear and Upload restore the same users, and that Upload Names renames the user who is ticked.

The TSG test today hides the first bug. After the download it clears the terminal, then builds three tblEnroll rows itself with the `TsgEnrollData` helper, which hand-lays the 1680-byte record (privilege, enabled flag, password, card, backup number, length, template). It then checks that Upload User writes those rows back. The test's own summary admits why: in MS ACCESS mode the download's insert names @FPData1 but gives it no value, so no rows are stored. A test that seeds its own data can't catch the download dropping the user's data, and it never touches Upload Names at all.

The cause is in the Access branch of the download. It passes the insert text to `AccessDataBase.InsertData`, which only takes a string, so the binary `lpPass` buffer has no way to reach the @FPData1 placeholder. I'll run that insert as an `OleDbCommand` on a connection to `Database._WF_APPLICATION`, with `lpPass` added as @FPData1, and open and close the connection around `ExecuteNonQuery`. I'm not going to add a byte-array overload to `InsertData` just for this one call. The delete before it and the insert's column list stay as they are, including the existing note that `j` and `k` are never assigned, so FingerNumber and Privilige come through as 0.

The Upload Names bug is in the TSG branch. It calls `SetUserName(gMachineNumber, iMachineNumber, strEmployeeName)`, and the comment there already says both of those numbers come from Deviceid. The SB path passes the enroll number, so the TSG path should pass `enrollNumber` too.

The test should now use the download as the only source of tblEnroll rows, and `TsgEnrollData` can go. Before Clear All Users, I capture user 2's fingerprint template from the fake device. After the download, I assert that tblEnroll holds enroll numbers 1, 2 and 3. Mst_Employee also gets 00000900 "First", so I need to check that expecting only those three rows matches what the fake terminal really hands back for each user. Then Clear, tick 1, 2 and 3, and upload. The existing `DeviceUsers()` expectations stay: user 1 with fp0 and card, user 2 with fp0, password and card, user 3 with card only. User 2's template must equal the captured one, and user 2's password and card must read "1234 10000002". These values now come through the real download path, not from bytes I built myself.

For Upload Names I change employee 00000002's EmpName to "Dana Cruz", tick only enroll number 2, click `CmdEnrollFromReader`, and assert that the device's user 2 is now named "Dana Cruz". Ticking 2 rather than 1 matters. The hello line shows machine=1, so with the old argument the call would rename user 1 and leave user 2 untouched. Picking 2 is what lets the assertion tell the two apart.

I'll rewrite the test's summary to say what it now proves: the download keeps each user's enroll data in tblEnroll, Clear empties the terminal, Upload User restores the users from those rows, and Upload Names renames the ticked user.